Several spots in the Bioverse code still carry redundant casts and throwaway local variables. Examples are the organism's deserialization constructor, its per-tick lifetime check and gene cloning during reproduction. They add noise and hide what the code actually does. I want these spots simplified so they read plainly, with no change at all in behaviour or in saved-state compatibility.

In Organism, the serialization constructor reads "PhenoType" into a local before assigning it to _processor.PhenoType. The lifetime step copies --LifeTime into a local lifetime only to compare it with 1. The genotype copy casts genotype[i][j].Clone() to IGene. None of these adds meaning. I fold the read straight into the assignment and compare --LifeTime < 1 directly. That keeps the documented rule: LifeTime drops on every call, the processor stops running once it falls below 1, and the stored state is left alone.

Dropping the IGene cast only compiles if Clone on IGene already returns IGene. The same cast goes away where GeneDuplication inserts clones, so this probably holds, but I still need to check the interface. The same pass also covers the other Bioverse files: redundant int/byte casts in the processor's pointer guards, the unused explain string in Interpret, and temporaries in OnDeserialization. Tests should pin that serialize/deserialize round-trips the phenotype, position and ID. They should also confirm that LifeTime decrements even after death and Dead comes back below 1, and that mutating a child's gene leaves the parent's untouched.